After scoring in one level and going back Home, picking a level from the menu starts the new round with the old score still counted. When that round ends, coins for the previous score are paid a second time. A level picked from the menu should start at zero and pay only for what is scored in it.

When gameplay is entered, UiControl puts control.score into the Score text and works out the round's coins from that running score. This is right for moving on to the next level after a win. LevelUi.ButtonLevel only sets uiData.data.currenLevel and calls LoadGamePlay, so a menu pick carries the leftover score into the round. At game over that score is probably paid again into ukupnoCoinsClocks. The simplest fix is to set uiControl.control.score to 0 in ButtonLevel before loading. I don't want to reset it in UiControl's activation path, because that path also runs for the next level after a win, which must keep its running score. I'll update the comment there to describe both paths.

The test loads scene 5, clicks Level1, hits a clock and waits for game over. It checks that ukupnoCoinsClocks is 1. Then it goes Home, picks Level1 again and asserts the Score text reads "0". It waits for Gameover to be active and checks that the total is still 1, so nothing is paid twice.